The peak detection code in the ClassicCM6 namespace is hard to read and review. Its locals carry meaningless names such as num, num2, num3, flag, flag2, flag3 and flag4. They appear in the baseline-lock setup, the inhibit on/off time lookups, SetInhibitRange, and the small per-time parameter lookups (BlLockStatus, RiderSkimMode, AreRiderUpsAllowed and the reject thresholds). Anyone tracing why a baseline lock or inhibit window behaves a certain way has to decode each variable first. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same.

The code I am touching keeps its working state in opaque locals. In the baseline-lock setup, num is the sample index returned by m_Signal.IndexAtOrBefore(time + TIME_EPSILON()). The local y is not a y value at all: it is m_Signal[num].X, the sample time, and it is stored into pd_parP.blLockStart. num2 is the sample's Y value, which seeds blLockLevel and blLockAct. With LockBaseline.AtGlobalMinimum, num2 is then reused to scan forward for a lower level. That y-holds-X mismatch is the clearest sign these names mislead rather than merely fail to help. I will call the three locals sampleIndex, sampleTime and sampleValue.

The parameter-list walkers all share one shape. Each pulls the retention time of a detection setting into a local and compares it with a bound. In GetInhibitOnTime, GetInhibitOffTime and the neighbouring loops that local is num, num2 or num3, depending on how many other nums already exist in the method. I will name it settingTime everywhere it plays that role. Where it appears in two separate loops of the same method, I declare it twice. That is legal here because each declaration sits inside its own while or for body, the same scoping the retentionTime locals already rely on.

The booleans carry the real meaning. In the inhibit helpers and SetInhibitRange, flag tracks whether InhibitIntegration is currently on, so it becomes inhibitOn. In GetInhibitOnTime and GetInhibitOffTime, num is the candidate boundary time they return, so it becomes inhibitOnTime or inhibitOffTime. In SetInhibitRange, flag2 decides whether InsertInhibitOnTime(start) is called and flag3 whether InsertInhibitOffTime(end) is called. They become addOnAtStart and addOffAtEnd. flag4 drives the remove-one-and-rescan loop, so it becomes matchFound. BlLockStatus, RiderSkimMode, AreRiderUpsAllowed and the reject-threshold lookup each use num as a plain loop counter, and i is the honest name for it.

I considered going further, for example collapsing the redundant reloads of RetentionTime.Value, or turning the `!(x > time)` tests into `x <= time`. I am leaving all of that alone. Those rewrites touch NaN handling and evaluation order, so they would turn a pure rename into a behaviour review. The goal is that anyone diffing the compiled output finds no semantic difference. Comparisons, loop bounds and the odd double reads of RetentionTime stay exactly as they are. The same renaming effort is probably running through other parts of the codebase too, such as the cache and the device parsers, so the names should follow the same plain descriptive style there.

The edge cases come from scoping. The new names must not collide with existing locals or fields. sampleIndex and sampleValue are reassigned in the AtGlobalMinimum loop, which already happens with num and num2. i is already declared in some of these methods, but not in the four lookups that used num. matchFound must stay declared outside the do block so the while condition can still see it. I also need to check that no inner lambda or nested scope captured the old names.

No new test logic is needed, since nothing should change. Existing peak-detection regression tests should pass unchanged. If coverage is thin, the useful pins are these. The first is a lock-baseline case with AtGlobalMinimum, checking blLockStart is the sample time at or before the request and blLockLevel the minimum value from it onward. The second is a SetInhibitRange case where inhibit is already on at start, which must not insert an on-entry. The third is GetInhibitOnTime with an IntegrationOff before time, which must return that time, clamped to firsttime.